Several menu commands on the main form do nothing when clicked. These include the statistics windows, Keno winning-numbers statistics, exchange rate, the load/clear entries of the eight presets, About, What's New, Licence, and the results grid's Select All and Copy. Their code exists, but clicking never runs it. Users expect each entry to open its window, show its message or act on the grid and presets. The behaviour should also be checkable by automated tests that click the entries.

The click handlers in Form1, such as MainStatisticsToolStripMenuItem_Click, KenoWinningNumbersStatisticsToolStripMenuItem_Click, AboutToolStripMenuItem_Click and SelectAllToolStripMenuItem_Click, are plain subs with no Handles clause. Nothing connects them to a control's Click event, so the menu entries are dead. Some items, such as the DropDown3 entries and the grid's MenuItem01 and MenuItem02, are already declared on the form. Others are not: the statistics and exchange-rate items, the preset context menu and its sixteen load/clear entries have no form-level field. A Handles clause cannot name them, and a test cannot reach them through the form.

The rest of Form1 wires events with Handles on WithEvents fields, so I follow that style rather than calling AddHandler in Load. In the designer's region I declare Friend WithEvents fields for MainStatisticsToolStripMenuItem, KenoWinningNumbersStatisticsToolStripMenuItem, ExchangeRateToolStripMenuItem, PresetContextMenu and LoadPreset1 through ClearPreset8. I then add Handles to each handler. Declaring a field does not create the control. I still need to check that InitializeComponent assigns these fields, rather than local variables, and attaches the preset menu where it belongs. If it does not, Handles stays silent. While in the copy path, I change the selection check to ResultGrid.SelectedCells.Count.

Tests should click each entry with PerformClick and pin down its effect. For the grid, Copy with nothing selected should report "No DataGrid rows selected to copy to Clipboard!". After Select All, Copy should put the row on the clipboard, tab-separated, and report "Successfully copied to clipboard!". The test harness class Ui probably has to become Public so public test classes can use it.